In DynamicBonePlaneCollider, the local variables in Collide and OnDrawGizmosSelected have meaningless names. The plane's normal is called "vector", and in the gizmo method the plane's world-space centre is called "vector2". Anyone reading the collision math has to trace each value back to work out its role. That makes it harder to review the Outside/Inside push-back logic or the gizmo drawing. The variables should be named for what they hold. The collider's behaviour and the drawn gizmo must not change. This matches similar readability cleanups in other scripts.

Both Collide and OnDrawGizmosSelected pick a direction vector from m_Direction. It is transform.right, up or forward, with Vector3.up as the fallback. Collide builds a Plane from that vector and the transformed m_Center, then gets the signed distance to the particle. If the particle is on the wrong side for the bound, Collide subtracts the vector times the distance and returns true. The gizmo method draws a one-unit line from the transformed centre along the same vector. In every use the vector is the plane's normal, and "vector2" is the plane's centre point in world space. The existing comments already talk about "the normal" and "the plane centre", so the names are the only thing that doesn't match.

I'll rename the direction variable to normal in both methods. In the gizmo method I'll rename vector2 to center. In Collide the centre is already called point, and I'll keep that. I considered pulling the duplicated switch into a shared helper that returns the normal. That would change structure, not just names, and I want this to stay a behaviour-neutral rename in line with the other files touched alongside it. A helper can come later. I'm also leaving the m_Center field and any serialized names alone, because renaming them could break saved scene data.

This is a pure rename of locals. Nothing outside the methods can see them, so no callers or serialized data need updating. The edge cases stay as they are: the fallback to Vector3.up, the strict < 0 and > 0 comparisons, and the return values. A test should check that Collide still moves a particle by the same amount and returns the same result for both bound modes. It should also check that the gizmo line still runs from the centre to centre plus normal.